A shaft-centreline configuration in which YGap or BearingClearance is in a different units group from XGap is not reliably flagged. The documentation says mismatched gaps are reported as an error. That should hold at activation, so a configuration with inconsistent gap units cannot be activated. The file's namespace imports also need to match the current home of the persistence definitions, so that it still compiles.

Today BearingClearance and the explicit IShaftCenterlineDataEntity.YGap are both marked with UnitsGroupComparisonWithValidation against "XGap" at ActivationError level. The operation they pass is LogicalOperation.Or. That is probably a permissive combination rather than a comparison of units groups, so the check does not demand that the two values share XGap's group. The summary above YGap states the intent plainly: the units-group check ties YGap to XGap, and a mismatch is an error. LogicalOperation.Equal expresses that intent directly. I keep the existing attribute and its level instead of writing a hand-coded check in ValidateNode, because the attribute already supports choosing the operation and the rest of the validation pipeline picks it up. A null value is still caught separately by NotNullValidation, so the units check only needs to care about non-null values.

Alongside this, types such as PhysicalValue are now reached through ch.AlraBex.Lantaria.Persistance.Definitions, as in the sibling Xtran files. I import that namespace and drop the Common.Configuration.Serialization.Xml.Configuration import, which this file no longer needs. Other files get similar fix-ups, such as fully qualified ConfigCloneManager and static usings for the providers.

A test should set XGap in one units group and YGap or BearingClearance in another, and expect an ActivationError for each. It should also confirm that matching groups produce no error from this check.